If opening a method file fails part way, for example because the "SiiXcalibur" storage or its "Data" stream is missing, the method reader throws but leaves the file open. Any failure should release whatever was already opened before the error reaches the caller.

The MethodReader constructor builds a chain in order: the OLEStorage on the file, the "SiiXcalibur" sub-storage, the "Data" OLEStream, a StreamReader, and then the XmlReader. Each step needs the one before it. If any step after the first throws, the constructor simply lets the exception out. The caller never gets the object, so it cannot dispose it, and the storage and file handle stay open. Its own comment admits this. Nesting using blocks won't work because the objects must outlive the constructor. Disposing each field by hand in the catch would duplicate the cleanup logic the class already has.

So I wrap the chain in a try, and the catch calls the class's Dispose and then rethrows, keeping the original exception. Dispose must handle fields that are still null after a partial failure, which I still need to check. A test should point the reader at a file that has no "SiiXcalibur" storage, expect the exception, and then confirm the file can be opened or deleted again.